Today the central hub has nothing that applies the business objects arriving in its vault for central. Jobs from stores just sit there, so a store's new department or purchase order never reaches central's database, and central cannot report back to the store. Central should take each job it receives, apply it to its database, and remove it once it is applied. A job that cannot be applied, for example one that targets a table that does not exist, must stay in the vault with its error logged. It must not block the jobs queued behind it, and it must not be lost.

The abstract MELDADEXFlashBOProcessor only exposes an SqlGenerator. Nothing reads the vault for the hub's own destination, so entries for Destination.Central pile up untouched. I plan to give the processor a Start/Stop loop that ticks every second. On each tick it takes up to RuntimeConfig.BoProcessorBatchSize business-object entries from the hub's related vault, oldest first. It decompresses and deserialises each one, runs the commands in a transaction, and removes the entry. Afterwards it reports the group along its FeedbackPath. For a hub elsewhere, the report goes through a new FeedbackBoGroupStatus on the output gateway.

The key choice is where failures are caught. The loop already catches exceptions around the whole Process call. If I relied on that alone, one bad entry would abort the rest of the batch on every tick and starve everything behind it. So each entry gets its own try/catch, and on failure the processor logs "Job {SyncGuid} ({PackageName}) could not be applied: …". The entry stays in the vault so it is retried on later ticks. That retry leaves a poison job sitting there indefinitely, but I accept this rather than silently dropping data. A group that waits for all its packages should only be reported once every package has been applied, so I keep a per-group count of applied packages.

For the test, I want two department inserts placed in central's vault. The first targets a table named "NoSuchTable" and the second targets "Department", and each carries a Code equal to its SyncGuid. The test waits until the good row appears. It then asserts three things: the error message for the failing job appears on stderr, the failing job is still in the vault, and the applied one is gone. Afterwards it deletes the leftover entry so that it does not leak into other tests. Redirecting Console.Error assumes the logger writes there, which is probably true but needs a look.

I also want to split the store-hub order test so that its report can be fed straight into central's vault. That gives an end-to-end check that central applies the order and the matching transfer.